The contract test suite no longer builds. It still refers to enum members that the domain enums no longer have: measurement types such as CompletedMedition and ManuallyApproved, billing types such as LineValue and Normal, and the ByDay recurrence type. Other test files are being moved to the current names in the same pass. The contract tests need to use the present MeasurementByEnum, BillingTypeEnum and RecurrenceTypeEnum values, while each test keeps exercising the scenario it was written for: line-value billing, contract billing, repeat billing and the guaranteed-price rule. Until then, none of these tests can run.

Several contract tests set up lines with values that no longer exist on the enums. They use MeasurementByEnum.CompletedMedition and ManuallyApproved, BillingTypeEnum.LineValue and Normal, and RecurrenceTypeEnum.ByDay. The sibling test files in this sweep are already moving to the current vocabulary. Measurement is ByQuantity, ByValue or ByPercent. Billing uses Measurement, Installment and MeasuredInstallment. Recurrence uses NoRecurrence or Monthly. This file has to follow, or the project does not compile and none of its tests run.

The mapping I am using is CompletedMedition to ByQuantity and ManuallyApproved to ByValue. For billing, LineValue becomes MeasuredInstallment and Normal becomes Measurement. Every ByDay becomes NoRecurrence, which matches what the other files do when a line only needs a neutral recurrence. I am not adding aliases or keeping old members on the enums for compatibility. The other test files already use the new names, so two vocabularies would only blur which value the domain actually checks.

Picking the right names matters more than getting a build. Several tests take their line with First using IsBillingByLineValue or IsBillingByContract. If the billing or measurement value I choose no longer satisfies that predicate, First throws and the test fails for the wrong reason. I am assuming IsBillingByLineValue is met by ByValue with MeasuredInstallment, and IsBillingByContract by ByQuantity with BillingTypeEnum.Recurrence. Those predicates still need a look to confirm it. One test assigns BillingTypeEnum twice, first MeasuredInstallment and then Recurrent, and the comment says the second value is the one in force when Add runs. BillingTypeEnum.Recurrent and BillingTypeEnum.Recurrence both stay in the file, so both are presumably valid members. That is worth checking too.

The default-value test is the sharpest edge. It asserts what a freshly built ContractLine holds, and that expectation becomes ByQuantity. That only holds if the ContractLine constructor or field initializer really defaults to that member, so I need to read it rather than assume. The comment above that assertion still names CompletedMedition, and it needs a look, since it no longer matches the value being checked. The measurement-type validation test also needs care. It expects Add to throw when no type is set and to pass once the first line gets ByQuantity, so ByQuantity has to be accepted by that validation.

Recurrence needs a moment of thought as well. Replacing ByDay with NoRecurrence while billing stays Recurrence could change what RefreshInstallments builds in the test that sets InstallmentsTotal to 1 and PriceUnit to 0. That test's comment says the refresh rebuilds installments for the single set just before it, so the installment count it later checks has to survive the change. The guaranteed-price test switches to Measurement billing with ByQuantity. It should still fail Add on a Customer contract, because its comment says PriceGuarantee is allowed only on supplier contracts.

A successful compile is the first thing to confirm. After that the tests should still pin down their behaviour. IsBillingByLineValue and IsBillingByContract must each still find a line after the swap. A new ContractLine must report ByQuantity as its default. Add must still reject a missing measurement type and PriceGuarantee on a customer contract, and must still accept the configured lines in the passing cases. If one of these starts failing, it points to a wrong choice of replacement name, not to the domain.